The API test class that checks the binary parameter structs and the server's result text also carries two tests for control frames. One checks the bytes that ApiUtility.ToControl writes. The other sends a frame through the random request provider and reads it back through the status struct reader. That behaviour probably already has coverage in other suites, so the class repeats it and its summary no longer matches its focus. I want this class to cover only the struct layouts and the result text, so that each behaviour is checked in one place.

Today FrameTests holds a struct-size test that calls Marshal.SizeOf on ThermoMeasures, ThermoParameters, BeagleParameters and the other structs. It also holds two control-frame tests and, further down, tests about the result text. ToControl_WritesHeaderControlsAndTerminator builds a frame for GIW01MR_CHRONO's SetpointManual. It checks the leading type and number bytes (3, 1), the control id followed by 215 and a zero terminator from offset 6, and that the base64 returned by ref matches the frame. ControlFrame_AppliedToTheStatus_IsReadBackByTheStructReader is closer to an integration test. It posts a two-control frame to API_THERMO_PARAMS on a RequestProviderRandom, reads the real-time status back, and decodes it with ToGIWParameters. That pulls the provider, the ApiGatewayParameters and ApiGatewayRealTimeStatus models, and the extension namespace into a class that otherwise only needs marshalling and ApiUtility.

The reason for the change is overlap and focus, not a bug. Before I drop these two tests I still need to confirm that frame encoding and the post/read-back path are exercised somewhere else, probably in the suites that drive real control commands. I won't rewrite them into smaller assertions here, because that would keep the duplication. Moving them into another class only makes sense if nothing else covers them, and that is the thing I need to check first.

Removing them also removes the only users of several usings: System, System.Collections.Generic, System.Threading.Tasks, ApiService.estensions (an unclear name, but it is what the using says), ApiService.Models and ApiService.Services. I'll drop those and keep System.Runtime.InteropServices, the DataStructs namespace, ApiService.Utility and Xunit. ApiService.Utility probably stays in use by the remaining result-text tests through ApiUtility. The class summary should change from "Control frames and the binary parameter structs" to describe the struct sizes and the server's result text. The same cleanup runs through other suites, such as trimming overlapping dashboard and settings tests, so this fits that pass.

No new test is needed. The remaining struct-size and result-text tests stay as they are. What matters is that the project still compiles without the dropped usings and that the remaining tests in FrameTests still pass.